The input monitoring, hibernation and tile screen saver code registers its assigner controls and functions with a mix of regularities: Boolean in most places, CriticalAlwaysSend in the hibernation pieces, and MusterNonCritical for the broadcast-family enable binding. These settings are meant to apply to each console, so every one of them should use per-console regularity, and the two ends of each name-based binding should agree. While touching this, `InputManager<TEnum>` should accept only enum types, and the hibernation files should import the options namespace the same way the other files do.

Right now `InputManager<TEnum>` builds several assigner objects in its constructor. There is the user-enabled control, the read-only enum state function, the input-monitoring-enabled LED and the tile test mode control. It also binds that test mode control by name to "TileTestMode". `RegisterInputMonitor` creates one more control for each hibernation source. All of these pass `AssignerRegularity.Boolean`. The input monitor does the same for its state output, its enabled control, its binding to the manager's `InputMonitorEnabledLed`, and the `InputTimeControl` created for each state. The hibernation applicator and `ScreensAreHibernatingAssignerFunction` use `CriticalAlwaysSend`. The hibernation enable binding uses `CriticalAlwaysSend` on control-room core consoles and `MusterNonCritical` on broadcast family consoles. The screen saver time, relative time and enabled functions use Boolean.

These values describe how a control or function is scoped and sent, and they have drifted apart. The state being tracked (inactivity, hibernation, whether the screen saver is enabled) belongs to one console, so per-console is the regularity that fits. The mismatch also matters for binding. `AssignByName` passes a regularity alongside the name, and I expect it has to agree with the regularity of the function being looked up. For example, the hibernation applicator binds to "InputManager.HibernationState.State", and the function behind that name is registered by the manager with Boolean, while the applicator asks for CriticalAlwaysSend. I still need to confirm how the assigner resolves a binding whose regularities differ. Either way, making both ends PerConsole removes the question.

I could keep a different regularity for each call site, for example leaving the broadcast "LedOn" binding non-critical as it is now. But I can't see a reason for these differences other than drift, and the comment next to that binding only describes the difference without justifying it. Using one value throughout is simpler to reason about. I will change every construction and every `AssignByName` in these files rather than only the ones that look mismatched, because a partial change would leave new mismatches behind. There are more call sites in other files, such as the tile screen saver enable binding, and those need the same change.

The generic constraint `where TEnum : struct` lets any value type through. The monitor calls `Enum.GetValues(typeof(TEnum))` and uses `ReadonlyEnumAssignerFunction<TEnum>`, so a non-enum type argument would only fail at runtime. Adding `Enum` to the constraint turns that into a compile error. Existing type arguments should be real enums, but I need to check every subclass. If `ReadonlyEnumAssignerFunction<T>` already has the stricter constraint, this also makes the manager compile against it cleanly.

Two more cleanups are needed. Some hibernation files import `PRIRORA.Options` but then call `Options.Options.IsControlRoomCoreFamily`. Other files in this area import `Options`, so I will align them. The screen saver function file also needs `PRIRORA.GenericFunctionLib`, probably for `InputTimeFunction` or `ReadonlyRelativeTimeFunction`. I also need to check that each `EventAssignerControl` overload I use accepts PerConsole, including the two-argument form used by the hibernation code.

Tests should cover the following. A manager and a monitor built over the same enum should bind successfully: the monitor's enabled control has to resolve to the manager's LED under PerConsole. The hibernation applicator should receive changes from "InputManager.HibernationState.State". The enable binding should resolve on both control-room core and broadcast family consoles. Changing the screen saver time should still reset the inactivity count through `InputTimeControl`. Finally, a compile-time check that a non-enum struct can no longer be used as `TEnum` would pin down the constraint.